During installation, setting up the A69 book runs the full procedure script, but those procedures read invoice sources that only arrive later with the list download, and the settings are written after this step. The installer should leave the general grid callable with its expected parameters without installing the real bodies. It should also leave a clear sign that the download's script has not yet run.

Right now the routine always builds its query from ProcedureInsertBookA69(). It swaps the bracketed placeholders for the resolved table names and turns [GLOBAL] into GLOBAL. Under some condition it flips "IF NOT EXISTS " to "IF EXISTS ", and then it runs the script through SqlHelper.ExecuteNonQuery. The FromCHK flag that the routine already has plays no part in choosing the script. So on the installer path it creates procedures whose bodies depend on FacturasXML_A69.xml in the settings' XML folder, and that file is not there yet. I'll pick the script with FromCHK and add a _CHECK variant. That variant creates uFillGridListaRoja_A69 only if it is missing. It takes the @BandVerificar INT and @Origen INT parameters that LoadGridGeneralA69 passes and has a body that only sets NOCOUNT, so the grid can call it. I leave out uFillGridListaNegraIndividual_A69_Prov on purpose, because its presence is how the download's script is detected later. The non-check path keeps using ProcedureInsertBookA69.

Both scripts still go through the same placeholder replacement and the IF EXISTS flip. I need to check that the flip's condition can't hit the check path, because there it would try to CREATE a procedure that already exists. I also need to check that the replacement leaves [dbo] and the procedure name alone. The download's script probably has to alter or replace the stub rather than create it, which still needs a look. A test should pin down four things: the check path leaves a callable empty uFillGridListaRoja_A69, the _Prov procedure is absent, a second run doesn't fail, and the normal path is unchanged.